In the stats table editor, columns and rows covered only by spanning cells report wrong actual widths and heights. Their size should come from the cells with the smallest span covering them, so layout and measurements for merged cells come out right.

GetColumnActualWidth and GetRowActualHeight are meant to find the cells with the minimal span covering a column or row and take the largest size among them, as their comments say. For a column, if any cell sits at that column with ColumnSpan equal to 1, its ActualWidth returns early. Otherwise the method tracks a running minimum in minColSpan, and GetRowActualHeight does the same with minRowSpan over cells whose row range includes the row. Both minimums start at int.MinValue, though, and probably no real span is smaller than that. So the "new minimum" branch likely never fires, actualWidth or actualHeight stays 0 or gets picked wrongly, and a row or column covered only by spanning cells gets a bad size.

The fix is to seed each minimum with int.MaxValue, so the first covering cell sets it and smaller spans replace it. I keep the early return for single-span columns as it is. A test should cover a column reachable only through cells with ColumnSpan 2 and 3, and check that the width comes from the span-2 cells, taking the largest among ties. A matching test should cover rows.